Computing the step timings for a bend operation that has no gauges throws a null reference exception, which breaks step generation and any animation that relies on it. Such operations should get the minimum background-motion time and produce their steps normally.

The Steps getter first finds the previous operation that has gauges and takes its first gauge's X as prevX, falling back to 0. It then sets the background-motion duration to 0.3 plus the distance from the current first gauge's X to prevX, divided by 500. It reads Gauges.FirstOrDefault().X directly. When the current op's Gauges is empty, FirstOrDefault returns null. Reading .X then throws. The prevX lookup already guards itself by filtering on Gauges.Length > 0, but the current op has no such guard.

The smallest fix is to use ?.X and fall back to prevX. An op with no gauges then moves a distance of zero and bg comes out at exactly 0.3. That makes sense because the backgauge does not need to move. Falling back to 0 instead would give a fake move back to origin. A test should run Steps on an op with an empty Gauges array and check that BGMotion has duration 0.3 and that no exception is thrown.